The constants that describe the keystream and key-file limits have names that mislead readers. The keystream "length" is really an upper bound, and nothing says it counts bytes. The key-file "version" is really the newest version this build accepts, since older files still load. The footer "size" gives no unit and does not say it is the DoNex footer. The rest of the code and the upcoming tests compare against these values, so I want names that state the meaning, bound and unit directly. No behaviour should change.

KeyStream uses three Parameters constants. SetKeyStream rejects a keystream longer than KEYSTREAM_LENGTH and accepts a shorter one. CompleteKey is true once Bytes.Length reaches that value. While reading a key file, the reader throws if the stored version is greater than KEYSTREAM_VERSION, so older files still load. It throws if keyLength exceeds KEYSTREAM_LENGTH, which it checks before allocating. It throws if footerLength differs from FOOTER_SIZE. All three names hide how they are used. The first is a ceiling that shorter keys fall under. The second is the highest version this build supports, not the version of any keystream. The third is an exact byte count for the DoNex footer. I'm renaming them to MAX_KEYSTREAM_LENGTH_BYTES, MAX_SUPPORTED_VERSION and DONEX_FOOTER_LENGTH_BYTES, and I'm changing the summary comment on CompleteKey to match.

A rename is the right size for this. I could add comments to the definitions, but each use site would still read as "length" or "version" on its own. The comparisons themselves stay as they are: the strict greater-than on key length and version, the inequality on footer length, and the rule that a short key counts as incomplete. Changing any of those would change which key files load, and that is not what this work is for.

Every other reference to these constants has to follow. That includes the key-recovery code, which keeps a local const named FOOTER_SIZE; only its initializer changes to cast the new constant. The Parameters definitions and any other callers still need a check so nothing is left pointing at the old names. The new tests should pin down two things. First, recovering from a plaintext/encrypted pair gives a complete key only when the file covers the maximum keystream length, and it returns the leading key bytes and the full footer. Second, pairs that do not belong together throw ArgumentException. The key-recovery tests build the footer with the new footer constant, so those tests also exercise the renamed values.